The flat-list view over a project's tasks indexes tasks in hierarchy order, with summary tasks' children included. Its Add and RemoveAt treat the index as a position among root tasks only. Once summary tasks have children, Add returns the wrong index and RemoveAt deletes the wrong task, or fails. Both should use flat-list positions so that list-bound consumers stay consistent.

This wrapper exposes FlatList, which is built by PopulateFlatList walking root tasks and recursing into summary tasks' Tasks. Right now Add computes its return value from this.tasks.Count, the number of root tasks. The new task is appended at the end of the root collection, which also puts it last in the flat list, so its flat position is FlatList.Count taken before the insert. I have to read that count before clearing flatList, and before InsertHelper runs. RemoveAt passes the flat index straight to this.tasks.RemoveHelper. Once any summary has children, that removes a different root task, or it goes out of range on the root collection even though the index is valid for the flat list.

For RemoveAt I first resolve the task with FlatList[index], which reads the list before the cache is dropped. I then search the hierarchy in the same order PopulateFlatList uses and call RemoveHelper on the collection that actually holds the task. That keeps the existing notification and flag arguments. I could compute the owning collection and local index arithmetically from subtree sizes, but searching by reference is simpler and can't drift from the flattening logic. The search only descends into tasks where IsSummary is true, which matches how the list is built; that assumption needs checking against PopulateFlatList. Tests should cover a root task with children: Add returns the full flat count, and RemoveAt on a child index removes that child, not a root task.